The status check in the setup-details save handler casts both sides to int before comparing against Status.NoFreeDiskSpace and Status.MaxLimitOfMonitoredSelected. That is noisy and hides the intent. It should compare the enum values directly so the code reads clearly and stays type-checked, with no change in behaviour.

Inside the callback, when status is not Status.Ok, the code sets closesetupDetailsView to false. It then checks whether the status is one of two specific failures. If so, it picks MessagesId.NoFreeDiskSpaceForConfigurationMenu or MessagesId.MaxLimitMonitoredSelectedMenu as the message. Both checks first cast status and the Status member to int. If status is already a Status value, the casts add nothing, because enum equality compares the same underlying values. The casts also hide a type mismatch if one ever creeps in. Dropping them makes the compiler enforce that status really is a Status. I should confirm what type status has at this call site. If it comes from a different enum or an int, a direct comparison won't compile, and the casts may have been covering for that.

The behaviour should be identical. Both failure paths still pick the same message, and every other non-Ok status still keeps the view open. A test should drive the callback with NoFreeDiskSpace, MaxLimitOfMonitoredSelected and some other failure, and check which message is chosen and that the view does not close.